Copying a date range from the source table into the working table can go wrong depending on the machine's regional settings and on how precise the timestamps are. The Julian-date bounds are written into the SQL text through default double formatting. That formatting can use a comma as the decimal separator, and it can drop digits, so the range can miss or wrongly include rows at its edges. The copied rows should match the selected range exactly on every locale.

Today the range copy builds its SELECT by joining `lDTfromAsJul` and `lDTtoAsJul` straight into the string. The online path does the same with `lJulianFrom` and stores `lJulianFrom.ToString()` in `Statix.stJulFromDB`. Each of these uses the current culture and default precision. On a German-style locale the decimal point becomes a comma, which breaks the WHERE clause or changes what it means. Even on an invariant-looking locale, the default format may not give back the exact double. A timestamp sitting right on the boundary can then fall on the wrong side of >= or <=. Julian day values carry time of day in many fraction digits, so this is a real risk.

I'll format every bound with `ToString("R", CultureInfo.InvariantCulture)`. This gives a culture-free decimal point and a round-trippable value. In the online path I'll build the query from `Statix.stJulFromDB` itself, so the stored string and the SQL can't drift apart. Another range copy already uses `InvariantCulture` and only needs the "R" added. The dialog that sets `stJulFromDB` should use the same format, and so should the sample inserter that writes `jst`. Otherwise inserted timestamps and query bounds are rendered differently. That inserter call has no explicit culture, which probably still needs a look. A test should run under a comma-decimal culture and check that a row whose timestamp equals the from or to bound exactly is copied.